In the update tests, the fake server's held download for "/held.zip" spells its size as separate literals: a declared length of 2000000 and two writes of a freshly allocated 1000000-byte buffer. These numbers can drift apart. The declared length should always equal exactly two halves of one buffer.

Right now the handler for "/held.zip" sets ContentLength64 to 2000000. It writes 1000000 bytes from a new New Byte(999999) array. It waits on Released for up to 10000 ms, then writes another 1000000 bytes from a second new array. The three numbers agree only by hand. If someone resizes one half and forgets the header, the response ends short or runs past the declared length. The listener then probably fails in a way that looks like an updater bug, not a test-setup mistake.

I'll allocate one buffer, half, and derive everything from it. ContentLength64 becomes 2 * half.Length, and both writes use half with half.Length. Reusing one zeroed array is fine because the content doesn't matter, only the byte count and the pause between halves. The other branches stay as they are. A test relying on this should still see exactly half the bytes arrive before Released is set and the full length afterwards.